The host program's entry point is empty, so launching it does nothing: the game never boots, and nobody can drive it from outside. I want the host to start the game the way the boot scene does, then take one command per line on standard input: advance frames, wait some seconds, print the UI tree, click or type into a control by its path below UI Root, open a screen by id, and quit. Bad input should get a short usage message rather than a crash. This lets a person or a script step through startup and the login flow without a real engine.

Main is empty today. The boot scene's work lives in Launcher, which builds the UnityInvoke object, the "UI Root" with its layer children and then calls HotFixStart.Start. The tests already boot by adding a Launcher to a fresh GameObject and stepping frames, so the host should start the same way rather than calling HotFixStart directly. That way both paths go through one setup.

After booting, I read lines until end of input, until "quit", or until Player.QuitRequested is set. Blank lines are skipped. The command is the text up to the first space and the rest is trimmed. Each command goes to a separate Run that returns an error string or null, so usage messages sit beside their parsing. "frames" takes a non-negative int. "wait" parses a float with the invariant culture, so "2.5" works in any locale, and it rejects negatives. "input" splits its argument at the first space into path and text, and a path with no text types an empty string. "click" and "input" with nothing after them print usage instead of passing an empty path. "show" calls UIManager.ShowUI with the parsed id. "ui" prints UIDriver.Dump. I still need to check that Player.Frames, Player.Wait and the UIDriver click and input calls exist with these shapes and return null on success.

A test should pin down the parsing. An unknown command, a negative frame count, a comma-decimal wait and an empty click should each print the matching message. "quit" and end of input should both stop the loop cleanly.